Repeated requests through the setup's web request sender can stall when the server answers with an empty body. After a couple of such calls, the next request hangs and never completes. The sender should release each connection once the request finishes, whether it succeeds or fails, so that any number of back-to-back requests complete without blocking.

Right now SendRequest casts the result of GetResponse to HttpWebResponse and only opens the response stream when ContentLength is not zero. When a body exists, the using blocks around the stream and reader release the connection. When the body is empty, nothing ever disposes or closes the response, so its connection stays tied up. Once the per-host connection limit is used up, later requests wait for a free slot and appear to hang. The error path has the same leak: a WebException carrying a Response reads the status code but never closes that response.

I'll wrap the whole response in a using block so it gets disposed on every path, including the empty-body branch and the return from inside the block. In the catch, I'll call webException.Response?.Close() after reading the status code. Closing the response rather than forcing a read of the stream is the simplest fix that holds whether or not a body exists. The WebClient helpers need the same care, with the client and the cancellation registration disposed once their tasks end. A test should send several empty 200 answers in a row and check that each one completes quickly and reports success.